After a scheduled backup runs from the timer, opening the backup window again shows it broken. The company tick boxes have lost the company names, and unused ticks are no longer left off. Reopening the window after a timed run should look the same as opening it fresh.

When the timer-driven backup finishes working through every ticked company (CoCk1 through CoCk10, each guarded by a non-blank Bname in Utilfile0), the form clears backFrom and calls Close(). Closing disposes the form. The company names that Form1 wrote into the tick boxes' Text, and probably also the Enabled state of the unused ticks, go away with it. The next Backup_Click then shows a form without those labels. Its normal exit already hides rather than closes, so the scheduled path should do the same and call Hide(). I prefer that to making the menu repopulate the ticks every time it opens, because that would duplicate what Form1 already does. I still need to check whether anything relies on the form actually being closed, such as a FormClosed handler or a Visible check.

In the existing timer test, I first blank Bname30 in Util.fil, so the third company is unused. After the pumped backup has run and the form is no longer visible, the test clicks Backup_Click again. It then asserts that CoCk2 still reads "Second Co" and that CoCk3 stays disabled.